The Model Designer block's code that copies field values into a target data group no longer builds cleanly against `SetValue`. That blocks the new Model Designer tests. The copy must compile again and still write every mapped value into the target group under the right field name.

Two places hand `a_target` straight to `SetValue`. The first loop copies struct fields and looks up the name in `dicUnnamedStructFields`, falling back to `vts_field.Name`. The second writes `a_src.ResolveField(pr, null)` into `pr.TargetField` under `pr.TargetField.Name` when the value is not null. The static type of `a_target` at these points probably no longer matches what `SetValue` expects. `SetValue` works on an `IMdDataGroup`, so the call needs to name that type.

I could widen `SetValue`'s parameter or redeclare `a_target`. Either would spread the change to other callers, which still need a look. An explicit `(IMdDataGroup)` cast at the two call sites is narrower. A hard cast fails loudly if a target is ever something else, whereas an `as` cast would pass `SetValue` a null target. A test should pin down that renamed unnamed-struct fields land under the mapped name, that resolved values reach the target, and that null values are left unset.